Two gaps in the VAS order service. First, when a VAS order detail is created or edited, each save path calls the null-conversion helper with its default-value option turned on. That probably writes default values into fields the user left empty, so saved details do not match what was entered. Details should be saved with only the plain null conversion that other sync code uses. Second, a caller that holds a work context for a particular warehouse needs to read a SKU's lot template lines in that warehouse, with the same results that GetLotTemplateDetail gives today.

Two methods in this service save VAS order details, and each has an insert branch and an update branch. In all four places the detail DTO is mapped onto a vas_order_detail, AutoFillModelData runs, and then CommonMethod.ConvertNULL is called with insertDefaultValue: true before _repo.Insert or _repo.Update. I have not checked what that option does inside ConvertNULL. It probably fills configured defaults into null columns as well as converting nulls. On the update path that would overwrite fields the user meant to leave empty. On the insert path it would add values nobody entered.

The fix is to call ConvertNULL(originalDetail) with no option, the same plain form the newer carton sync code uses. I am changing all four call sites together so the insert and update paths in both methods behave the same. If one were left with the option on, the result would depend on which path saved the row. I am not trying to fix this per field through AutoFillModelData. The option is passed at the call, so dropping it there is the smallest change and keeps the other steps as they are. The operation logging after each save stays as it is.

For the lot template lookup, the existing two-argument GetLotTemplateDetail(ownerId, skuId) always reads through this instance's own context. That is not enough for callers that work in some other warehouse's IWmsWorkContext. Rather than copy the query, I am adding an overload that also takes a context. When the context is null, or is the service's own _unity, the overload uses this instance. Otherwise it resolves a VasOrderService from the given context and calls that service's two-argument form. That way the existing contract carries through unchanged: null when either id is empty or the SKU is not found, and an empty list when the SKU has no lot template.

The edge cases to handle are a null context and the service's own context, so that neither resolves an extra instance. Resolving from a foreign context relies on VasOrderService being registered in that container, which I still need to confirm. The overload has the same name, so callers just pass the extra argument.

Tests should check that a saved detail with null fields keeps them unfilled on both insert and update, in both methods. They should also check that the overload with a null or same context matches the two-argument result. Finally, the overload given another warehouse's context should return that warehouse's template lines, including the null and empty-list cases.